When the Far-process wrappers (FarProcessControl, FarPreProcessForm, FarSumAll) are called while a Far process is already running, they clear the Far-process state on exit. The outer operation then continues as if it were not a Far process. The state should survive nested calls.

Each wrapper sets IsFarProcess to true, runs the underlying work (ProcessControl, PreProcessForm or SumAll), and then sets IsFarProcess to false without condition. That is fine for a single top-level call. It breaks when one wrapper runs inside another, for example when FarSumAll is reached from inside a FarProcessControl path. The inner wrapper clears the flag, and the rest of the outer work runs with IsFarProcess false. I want each wrapper to save the current value before setting it true and to put that saved value back afterward. A reference count is another option, but saving and restoring is the smallest fix and keeps the flag a plain bool.

One edge case stays open: if the inner call throws, the flag is still not restored. A try/finally would cover that. Callers elsewhere still need a look to see whether they also reset the flag directly. A test should call one wrapper from inside another and check that IsFarProcess is still true once the inner call returns and false after the outer call finishes.